The two file-opening routines pass the desired-access mask to CreateFileA as a 32-digit binary literal. It is hard to read and check at a glance, and may not build on toolchains without binary literals. The mask should be easy to verify without changing behaviour.

Both the open path (creation disposition 3) and the create path (disposition 2) call CreateFileA with the same access argument. It is written as 0b11 followed by thirty zeros, which is the read-plus-write mask with only the top two bits set. Counting zeros by eye is error-prone, and it is probably a problem on a compiler older than binary-literal support. The same 32-bit value in hex is 0xC0000000u, which anyone familiar with Win32 access masks recognises immediately. So I am rewriting the literal in both places and leaving the share mode, disposition, the 128u attribute flags and the error handling alone.

I could introduce named constants, but every other argument in these calls apart from the file name is a bare number, so I keep this to a like-for-like literal swap rather than a partial cleanup. The key edge case is that the value stays bit-identical, including the unsigned suffix, so the `hFile == -1` check and the rest of the logic behave the same. A test should confirm that opening an existing file and creating a new one still give handles usable for both reading and writing.